Enemies killed by a hero's weapon skill, such as Blaze, are not counted as kills. The hero gets the EXP but the battle's kill total stays the same. Skill kills should count exactly as ordinary weapon kills do, so the battle result is correct.

XSkill has two places where a skill hit takes an enemy's HP to zero. In both, the code only adds the victim's m_EXP, scaled by the attacker's EXB() and cast to int, to the attacker's currentEXP. Nothing tells the rest of the game that a kill happened. Normal weapon kills probably reach the game rule manager through a kill callback, which is why only skill kills are missing from m_gameResult.totalKill.

I'll fire the skill's on-kill callback, _m_onKillEvent, right after the EXP is granted in both branches. Both are needed, because fixing one would leave the other path silent. It needs a null check, since a skill may have no listener. I'm reusing the existing notification path rather than having XSkill touch the rule manager directly, so it stays decoupled and counts the same way as a weapon kill. The test should put the hero next to an enemy at 1 HP with full MP, tap SkillButton, check that Blaze attacks, and assert totalKill is exactly 1.